Two scripts used by the race scene have names that say nothing about their purpose. The race timer component is called `am`, and the exterior chase-camera script is called `CarSmoothFollow`, which does not match the Spanish naming used elsewhere in the project. This makes `GameLogic`, `GUICarrera` and `CambioCamara` hard to read and maintain. The types should have descriptive, consistent names, and race behaviour must stay exactly the same.

Right now `GameLogic` keeps a field typed `am` for the stopwatch and a field typed `CarSmoothFollow` for the exterior camera. It fills both in its setup method. The timer comes from `GetComponent(typeof(am))` on its own object. The camera comes from `GameObject.Find("CamaraExterior")`. `GUICarrera` holds the timer type and `CambioCamara` holds the camera type. The name `am` is opaque, so I am renaming the timer to `CronometroCarrera` and the camera script to `CamaraCarSmooth`. This is a straight rename. I am not adding a wrapper or an alias, so every reference must move with it. That means the class declarations and their files, because Unity needs the MonoBehaviour file name to match the class. It also means the fields and casts in `GameLogic`, `GUICarrera` and `CambioCamara`, and the comment in `CambioCamara` that names the required component.

The risky part is the serialized scene data. Unity binds components by script GUID, so I should rename the files together with their `.meta` files, inside the editor. Otherwise the components on the GameLogic object and on "CamaraExterior" could show up as missing scripts, and the `GetComponent` calls would return null. `CambioCamara.Start` calls `SetAltura` right away, so a null there would fail at once. Any other scripts or prefabs that refer to the old names still need a search. A test should load the race scene and check that the timer and camera components resolve and are not null.